The broker's volume-delete command picks between its two call shapes using a setting named after an "old/new style" call. That name says nothing about what it controls. Deleting a volume and deleting an image should be governed by the same setting, which says plainly that it decides whether the force flag is sent. That way, one compatibility switch controls both.

Today ExecuteIrsBrokerCommand in the delete-volume command checks ConfigValues.IsIrsDeleteVolumeNewStyle against DestroyParameters.CompatibilityVersion. When it is true, the code calls IrsProxy.deleteVolume with post-zero and force both lowercased. The comment already says the newer call exists only to add the force flag. The delete-image command makes the same decision from a different key, MoveToTrashSupported. The two can drift apart per compatibility version, and neither name says what it gates. I am pointing this command at SendForceDeleteOnDeleteImage, the key the delete-image command is moving to. Then a single setting decides whether force is sent for any delete.

The argument lists and the lowercasing stay as they are. Only the key read changes. The unused VdcCommon.VDSBroker and VdcDAL.Common.Collections usings can go. The config enum and the stored config values probably need the new key defined for every compatibility version, and the old key retired. That still needs checking elsewhere. A test should confirm that deleteVolume gets the six-argument call with "true"/"false" when the setting is on for the pool version, and the shorter call when it is off.